When a DocumentField model instance is reused and ConvertFromCoreModel is called on it more than once, its Keywords and Columns pile up duplicates. Each call adds the core field's values to whatever the instance already holds, while BarcodeTypeIds is correctly replaced. Keywords and Columns should end up holding exactly the core field's values after every conversion, so reused instances reflect the source faithfully.

Right now ConvertFromCoreModel only creates a new StringCollection for Keywords and Columns when the property is null, and then calls AddRange with the core object's values. On a fresh instance that is fine. On an instance that has already been converted, the old entries stay and the new ones are appended, so repeated conversions duplicate them. The doc comment even records this asymmetry with BarcodeTypeIds, which is already handled by replacement. I want all three to behave the same way.

I could call Clear() on an existing collection instead of allocating a new one. But assigning a fresh StringCollection is simpler, and it matches how BarcodeTypeIds is probably reset. The catch is that a caller holding a reference to the old collection will no longer see updates; that seems acceptable for a model copy, though it still needs a look. When the core Keywords or Columns is null, the result is now an empty collection rather than the stale previous contents. The summary comment must be updated. A test should call ConvertFromCoreModel twice on one instance and assert that Keywords and Columns equal the core values without duplication, and that a null source yields empty, non-null collections.